Utility.StringToVector3 reads numbers with the current culture. On a machine set to a locale like German, which uses a comma as the decimal separator, a string such as "(1.5, -2.0, 30.5)" parses wrongly or fails. Vector strings should parse the same way under any locale.

StringToVector3 drops the first and last characters, splits on commas and calls float.Parse on each part with no culture given, so the thread's current culture applies. Vector3.ToString writes a period as the decimal mark. Under de-DE, "1.5" is then read with a comma as the decimal mark, so the numbers come out wrong or the parse fails. The existing round-trip test passes only because the tests run under a culture that uses periods. The fix I prefer is to pass CultureInfo.InvariantCulture to each float.Parse and to correct the doc comment, which still says the current culture is used. Changing the split character to suit the locale would be the wrong way round, because the text format is fixed.

The test should set CurrentCulture to de-DE and parse a literal "(1.5, -2.0, 30.5)". It has to restore the old culture in a finally block so other tests are not affected. Both files need a using System.Globalization.